When region generation throws, a thread already blocked in Get waiting for that same region never wakes up and hangs. A failed generation should release any waiters so they can try the region again themselves, while the exception still reaches the caller that ran the generation.

Today the catch around _source.Generate(coord) takes _gate, bumps _failures and removes coord from _entries, then rethrows. Removing the entry is enough for a later Request or Get to start over. But any thread already waiting in Get is probably blocked on that entry's Done event, and nothing ever sets it, because only Finish would. So that waiter sleeps forever.

The fix is to look the entry up with TryGetValue before removing it, and to set entry.Done while still under the lock. Done may be null, likely when nobody waited, hence the null-conditional. Setting the event rather than storing the exception for waiters fits the existing "start over" design. The woken Get finds the entry gone and generates the region itself. I should still check that Get re-reads _entries after waking rather than trusting a result from the old entry. A test should make Generate fail once while another thread waits in Get, and check that the waiter returns a region and the failing caller still gets the exception.